Test helpers for dragging a finger are duplicated. World has a two-point Draw, and Circuit has a multi-point Wire that does the same press, move and release. Menu and level tests should share one gesture helper that can follow any path, not just a straight stroke.

World currently offers Draw(x1, y1, x2, y2). It presses at one point, moves to a second and releases. Circuit, which derives from World, separately defines Wire(params float[] xy). That version presses at the first pair, moves through each following pair, then releases. Draw is just the two-point case of Wire. MainMenuTests derives from World and not Circuit, so it can only reach Draw. That is probably why both exist. I will lift Wire into World with a doc comment that describes it as a finger gesture. Then I delete Circuit's copy and Draw, and point the Draw calls in MainMenuTests and LevelTests at Wire with the same four arguments.

Keeping Draw as a wrapper would leave two names for one gesture, so I'm dropping it. The loop steps by 2 and reads xy[i + 1]. An odd-length argument list would therefore index past the end, which callers must avoid. Existing tests pass even pairs. The menu line, lamp placement and wire-count assertions should behave as before.